When the customer dialog saves, it makes a final server update to sync the customer with the finance system, and it ignores whether that update fails. The user is then never told. A failed save should show an error and stop the dialog from finishing as if the save worked.

Right now the dialog calls PrepareForUpdate and then PLCustomer.ServerBLL.Customers.Update(Customer), throws away the return value, and resets IntegrateWithOtherApps to false. It then falls through to the scope's Complete and CloseDialog. A failure in that sync call is invisible. The dialog closes and the earlier writes are probably committed even though the customer update did not go through. Update seems to return the same kind of status object that opStatus holds elsewhere in this method, so I can assign it to opStatus and check IsOK.

I'll still reset IntegrateWithOtherApps first, so the flag doesn't stay set on the error path. If IsOK is false, I'll show "Det gick inte att spara kunden." through Message.Error and return before Complete. Returning early means disposing the scope rolls back the earlier writes, which the existing comment says is what happens without Complete, and the dialog stays open. A test should make Update return a failed status, then check that the error appears, that the dialog does not close, and that the transaction is not completed.